The chart-type switch in the output plugin's worksheet loop repeats the long expression descriptorData.OutputGroupSetList[worksheetCount].OutputGroupList[curOutputGrp].OutputDataList[curOutputData] three times on a single line. It is hard to read and easy to get wrong when edited. Make it readable without changing which writer handles each item.

The switch header looks up the same output data item three times. It checks whether the item is LinearData, passes it to GetChartType, and otherwise switches on GetType().Name. The logic is fine, but the line is unreadable, and any later edit to one index path could silently drift from the others. I'll pull the item into a local OutputData variable just before the switch and use it in the condition. I'm keeping the switch itself rather than rewriting it as type-pattern cases, because the LinearData branch needs GetChartType's string result to route series to the combo-chart writer.

The case bodies still repeat the full indexing when they cast, such as the var linearPlotData cast in the "LinearData" case. They could use the local too, but I'm leaving them alone to keep this step small. I need to confirm that the element type of OutputDataList really is OutputData and that GetChartType accepts it. A test should check that each data kind still reaches the same writer as before.